The HTTP helper code has accumulated small bits of noise that make it harder to read than it should be. There are redundant parentheses around arguments, redundant ToString calls on values that are already strings, and casts that add nothing. Some local names are misleading: a byte array of post data is called as if it were a stream, and a caught exception is called "message". I want this cleaned up so the code reads plainly and names say what things are. Behavior must not change at all. This is a readability pass only, done alongside similar tidying in neighbouring helpers.

The request helpers work but carry clutter. One call wraps `Url` in an extra pair of parentheses when creating the request. The method assignment does `type.ToUpper().ToString()`, and ToUpper already returns a string. The response read casts `GetResponse()` to `HttpWebResponse` only to call `GetResponseStream()`, and that method is already on the base `WebResponse`, so the cast does nothing there. Dropping these changes no behavior. `ToUpper` still uses the current culture exactly as before, and the response is still read as UTF8.

The naming is the more important part. In the POST routine, `reqStream` holds the result of `encode.GetBytes(content)`. That is a byte array, while the actual stream from `GetRequestStream()` is called `stream`. Anyone reading `stream.Write(reqStream, ...)` has to stop and work out which is which. Renaming the array to `postData` fixes that, and every use has to change together: ContentLength, the Write call, and its length argument. In the JSON request method, the catch variable `message` makes the code read `message.Message`, so I'll call it `ex`. The MessageEntity returned with Code -1 keeps the same content. I'm choosing renames and small simplifications over any restructuring, for example putting the request stream in a using block. That would be a real change, and this pass should stay behavior-neutral.

The same kind of tidying is happening in the sibling HTTP and FTP helpers. There, a stream named `memStream` is really the request stream, string literals sit in needless parentheses, and a StringBuilder is named `allSpace`. So the renames in this file should follow the same idea: name things for what they hold. There is nothing new to test. The existing checks are enough if they confirm that POST bodies, content length, the uppercased method, and the error JSON from a failed request all come out the same.